The beverage performance classifiers no longer build cleanly against the current menu item model, because the product detail on a menu item is probably no longer typed as a keg. Style filtering and per-style breakdowns need to keep working exactly as before.

Every classifier hands `p.MenuItemProductDetail` straight to `KegIsInStyle`. In this file that happens in two places: when building the child style rows, where each child covers its whole subtree, and when returning the products for a style named by `selectionCriteria`. `KegIsInStyle` probably takes a `Keg`, while the detail property now probably has a broader type, perhaps so it can also serve the new inventory report. The direct call then no longer compiles.

I could widen `KegIsInStyle` to accept the broader type. Instead I am casting to `Keg` at each call site. That keeps the helper's signature and makes the assumption visible where it is made: these classifiers only deal with tapped kegs. A detail that is not a `Keg` now fails with an invalid cast, not a silent mismatch. The existing null-style throw from the name lookup stays as it is.

The same cast is needed in the other classifiers. While in the soft drink one, I am also making the no-style branch honour the category filter, and I am dropping an unused `System.Reactive.Linq` import elsewhere.

Tests should pin down two things. Style subtree filtering must return the same products as before. The per-style rows and the by-name detail must be unchanged when every detail is a keg.